The segment–circle test in Line.intersect is hard to read and review. Its locals are named num through num10, so it is not obvious which value is the direction vector, which are the quadratic coefficients, or which two are the parametric hit positions. I want the locals renamed so the quadratic-root logic can be checked at a glance. Behaviour must stay exactly the same, because callers depend on the current true/false results.

The method parameterises the segment from (x1,y1) to (x2,y2) as a point plus t times a direction and substitutes it into the circle equation. That gives a quadratic in t. It builds the coefficients from the offset of the start point relative to the circle centre and from the direction. A negative discriminant returns false. Otherwise it computes both roots and returns true if either lies in the closed range 0 to 1. It returns false if both roots fall below 0 or both exceed 1. The meaning is all there, but it is hidden behind numbered names. I will rename the locals to fromCenterX/fromCenterY, dirX/dirY, a, b, c, discriminant, and t1/t2. The existing root local and the comment about the negative discriminant already fit this scheme, so they stay as they are.

This is a pure rename. I will not touch the arithmetic, the comparison forms such as !(t1 < 0f), or the branch order, even though they could be tidied. Rewriting them risks changing behaviour around NaN or degenerate cases. One such case is a zero-length segment, where a is 0 and the division produces infinity or NaN. The existing tests and callers should give the same answers after the rename. A useful pin-down test would cover a segment crossing the circle, a segment fully outside that still has a positive discriminant, and a tangent hit. I am applying the same num-to-meaningful-name cleanup in MetaControlAction's encode and decode loops at the same time.